The WPF main view model is out of step with the shared analyzer library. The analyzer family and session stage enums now use different member names, and the old `LocalizedConstants.Mono` static import is no longer wanted here. As a result, this view model either fails to build or acts on stages that no longer mean what it expects.

Opening measures must still lead to the right measures list for K0, K2 and K6 analyzers. The sensors, service archive and service settings menu entries, and the licence-dependent menu refresh, must appear for a session that is actually talking to an analyzer and disappear otherwise.

Right now the navigation switch on `_SessionService?.AnaSrv?.Family` branches on `e_AnalyzerType.OTG`, `C51` and `C571` to reach the K0, K2 and K6 `MeasuresListViewModel` classes. The session stage handler brackets its menu logic with `m.Stage >= e_SessionStage.Connected && m.Stage < e_SessionStage.Loaded`. It uses that bracket in three places: before raising `OnLicenseChanged`, before inserting `_cSensors`, and, when not `H2AnyKind`, before inserting the service archive and settings items.

The other view models are already moving to the new vocabulary: `e_AnalyzerType.K1`, `J1`, `e_SessionStage.Connecting`, `Pinging` and `Print`. This file has to follow suit. The family mapping is a plain rename, since the target view model namespaces already say K0, K2 and K6. The `J1` case is unaffected.

For the stage window I am choosing `Pinging` as the lower bound and `FatalBlockingError` as the exclusive upper bound. Pinging is the first stage where the analyzer is actually answering. The window should probably stay open through the working stages and close once a fatal blocking error is reached. This assumes the new enum is ordered so that the working stages fall between those two members. I still need to check that ordering, because the comparisons are ordinal. If `Print` or similar stages sit outside that range, the menus would vanish during printing.

I am keeping the range-comparison style rather than listing stages explicitly. It matches the neighbouring view model that casts stages to int for the analyzer update item, and it keeps all three checks identical. The `using static` import for `LocalizedConstants.Mono` goes away. I should confirm nothing else in the file relied on members it brought in.

Tests should pin down the following:
- Each of K0, K2 and K6 navigates to its own measures list.
- A stage of `Pinging` inserts the sensors entry.
- `FatalBlockingError` does not insert it.
- With `H2AnyKind` true, the service items stay out of the menu at every stage.